Several local variables in the MainWindow code have names that don't say what they hold, or that suggest the opposite. In the status-building method, the oldest pending upload time is called `fila1`. In the right-click handler, the flag for "choice screen visible with no active preview" is called `previa`, which reads as if a preview is active. Please rename these so the code matches what it means and is easier to maintain. Behaviour must not change in any way.

In the method that builds `StatusCabine`, `fila` holds `nuvem.Pendentes` and `fila1` holds `nuvem.PendenteMaisAntigaUtc`. Naming the second one `fila1` makes it look like a second queue count when it is really a nullable timestamp of the oldest pending item. I'll call it `pendenteMaisAntiga`, after the property it reads, and pass it in the same argument position to the `StatusCabine` constructor. Only that spot in the return call needs updating; the other arguments stay in their current order.

In the right-click handling, `previa` is set to `PainelEscolha.IsVisible && !_previaAtiva`. That is true exactly when the choice screen is visible and there is no active preview, so the name says the reverse, and the comment above it ("without an active preview") already points the other way. I'll rename it to `semPrevia` and use it in the `if` that also checks `_sessaoEmAndamento`, `_operadorAberto`, `GaleriaAberta` and `TelaComBotoes() != PainelCadastro`. I won't invert the expression to fit the old name, because that would change when Voltar fires. Renaming is the only change here that keeps behaviour as it is.

These are plain local renames, so there are no edge cases beyond not shadowing another local. Both names should be checked for clashes inside their methods. Other partial files of `MainWindow` are getting the same kind of cleanup: `aoVivo`/`ao_vivo` to `imprime`, `podeCabecalho` to `compacto`, `aAltura` to `alturaDisponivel`, and `botaoUnicoLocal` to `comQrLocal`. Those are separate locals, so nothing here depends on them. No new test is needed. The existing build, and any status or input tests, should pass unchanged, and the `StatusCabine` output for a given state should be the same.